The time-search list has several bugs, all in keeping rows and cameras matched up. Switching the camera name display with UpdateCameraName changes only the first row, so the other rows keep showing the old names. After rows are removed and the list re-lays out, the current selection no longer matches the right rows. When a .sec file's extension is in a different case, or missing, getting its display name either fails or throws. Outside SEC file mode, playback starts from the wrong time. Every row should show its own camera's chosen name, selection should survive relayout, and playback should start at the requested time.

The loop in UpdateCameraName goes through m_camNameBoxArrayList and sets each label's Text. The second-name branch is not one I can see here, so it still needs a look, but the other branch shows the pattern: it restores the text from the label's Tag. The loop body ends in a stray break, so the loop stops after the first entry. Only row one ever changes. Removing that break is the whole fix, because the per-row logic is already right. A test should check every row, not just the first. The updated J4 test does this: it gives each camera a Name2 of its name plus " 2", calls UpdateCameraName(1), and expects " 2(" in every row.

The relayout routine resets m_nCurTotalItemCnt, then walks the first m_nCamCnt controls in each panel and moves them to lLoop * nItemHeight. It does not touch their Name. If rows have been taken out, the remaining controls keep their old index names, which leaves gaps. m_strSelName holds those names, so name lookups and selection drift apart. My plan is to rename all five controls in each row (number, name, start time, end time, timeline) to the new index. As I rename, I build a new selection list by checking each old number-box name against m_strSelName, and then replace the list. I read the old name before overwriting it. Rebuilding the list keeps selected rows selected and drops names that no longer exist. Clearing the selection would also be simpler, but it would throw away the user's choice for no reason. Any other code that looks up these controls by the old names probably needs checking too.

For the camera name from a .sec file, the code calls LastIndexOf(".sec") with the default comparison, which is culture-sensitive and case-sensitive. It then passes the result straight to Substring. A name like "X.SEC", or one with no extension, returns -1, and Substring(0, -1) throws. I will use an ordinal, case-insensitive search, and fall back to the whole name when nothing is found. The Trim afterwards stays as it is.

In the playback request, tInfo2.m_tStart always comes from timeLineControl.m_startRecTime. That value makes sense when playing a SEC file, but for live recorder search the request should use tStart, the time computed just before. So I make the choice depend on m_bSECFileMode. I only know tStart from its name and the branch around it, so the calculation above it is worth a second look.

Tests should pin down four things. Every row is renamed after UpdateCameraName. A selected row stays selected after another row is removed. Names such as "cam.SEC" and "cam" give sensible labels without throwing. Non-SEC playback uses the requested start time.